Each call to GetUserProfile lowers the cached profile's StateId by one more, so reading the profile twice shifts the state picker off by one. Callers currently have to read it only once. Every read should return the same index, and the cached one-based state id should stay untouched.

GetUserProfile assigns UserProfile to a local Model and then decrements Model.StateId. That is a reference copy, so the decrement lands on the cached object. The first read turns API state 1 into index 0, as intended. A second read gives -1, and any later save probably sends the wrong id back. The home view model works around this with a "read once" comment. I want the method to hand back its own copy so that the adjustment never touches the cache.

I could write a Clone method on ProfileModel, but that means keeping a field list up to date. A JSON round trip through Newtonsoft gives a deep copy of whatever the model serializes. It does assume ProfileModel round-trips cleanly, which I still need to check. The -1 default should still come back as -2. Once this is fixed, the "read once" comment in the view model can go. The test should call GetUserProfile twice after loading and assert the second result still shows index 0.